Sound settings don't survive a restart. Changing the sound effect volume or turning sound effects on or off only lasts for the current session, even though startup already reads the volume back from the saved "SoundVolume" preference. Separately, stopping a looped sound can hit the wrong source: it stops the first source holding that clip even if that source isn't looping or playing, so the actual loop keeps going. Both settings should persist, and stopping a loop should stop a running loop.

Right now SetSFXVolume pushes the value onto every entry in sfxSource but never writes it anywhere. So the "SoundVolume" key that Awake reads back is never updated by this method. SetSoundEnabled sets the soundEnabled int in memory only. The fix is to write "SoundVolume" with PlayerPrefs.SetFloat after the loop, and "SoundEnabled" with PlayerPrefs.SetInt after soundEnabled is decided. I still need to check that Awake actually reads "SoundEnabled" under that exact key, and whether anything calls PlayerPrefs.Save or relies on Unity saving on quit. The doc comments on both methods currently say the value is not saved, so they need rewording. Volume is called while dragging a slider, so it writes often. That is cheap enough for a prefs write.

StopLoopedSound matches only on sfxSource[i].clip == clip. A source that once played the clip as a one-shot, or has already stopped, can be picked first, and then the loop meant to be stopped keeps running. I'm tightening the match to also require loop and isPlaying, and keeping the "first match only" behaviour so other looping copies still run. The summary will say that. A test should play a one-shot and a loop of the same clip and check that the loop is the one stopped. It should also set volume and enabled state and read the prefs back.